MainForm no longer matches the rest of the project. It reads settings, channel configurations and sensors through an old form accessor and old table and column names. These do not exist on the configuration dataset that Form1 now owns, which has the tables Config, Capteur and AppliConfig. It also binds to controls and a data view under names the designer no longer uses. The form needs to build and load the configuration file again. The mail-on-rollover setting also has to keep its text value so that log mailing can actually be switched on.

MainForm currently reaches the configuration through MyInstanceProvider.Forms.ConfigForm.DS_F1. It looks settings up with Parametres.FindByNom, filters channel rows from a Configuration table through DataView18, and matches sensors on Capteur.Id_Capteur to read d1 and d2. The typed dataset that Form1 owns exposes different names. The settings table is AppliConfig and is looked up by FindByAC_Nom. Channel rows live in Config. A sensor row is identified by its Capteur column and carries Coeff_a and Coeff_b. The designer also renamed the controls: CheckBoxOne and CheckBoxTwo became testOutput1CheckBox and testOutput2CheckBox, CheckBoxThree, CheckBoxFive and CheckBoxSix became inputCheckBox1, inputCheckBox3 and inputCheckBox4, Label152 became digitalInput7Label, and DataView18 became dataView1. As things stand, none of these references resolve.

I will point every access at My.Forms.Form1.DS_F1 and use the dataset's real member names. I won't add an adapter that keeps the old names alive. The relay-output loader will also use My.Forms.Form1.DS_F1.Capteur with Coeff_a and Coeff_b, so keeping all loaders on one path avoids two views of the same data. The mapping for the analog and digital loaders is one-to-one. d1 becomes Coeff_a and d2 becomes Coeff_b. The existing defaults of 1 and 0 still apply when no sensor row matches. One point to keep in mind is that the typed getters return an empty value for DBNull. A matching row with a blank coefficient therefore gives Val of an empty string, which is 0, not the default. I will leave that behaviour unchanged, but it is worth knowing.

The mail flag needs real thought. SaveMailConfig wraps Envoi_mail_Ok in Val, which turns any text into a number string, so a value like "True" is stored as "0". The log rollover code compares the flag to a literal, and that literal is being changed to "True". With Val in the way, the comparison can never succeed. I will read the raw AC_Valeur text for Envoi_mail_Ok and keep Val only on Taille_log, because the log size is compared numerically in bytes. The comment above those lines still describes Val for both, so I should reword it. The empty-string checks in the Catch still work, because a field left unassigned is Nothing and compares equal to String.Empty.

The attribute on JitDebugging currently says Configuration.ConfigurationProperty. Inside this class, "Configuration" can probably bind to something other than the System namespace, so I will fully qualify it as System.Configuration. The WithEvents fields PhidgetManager and PhidgetError look unused in this file. Before I delete them I still need to check that no Handles clause anywhere in the partial class refers to them.

Other parts of the partial class have to move with this. The relay-output loader needs the new filter on Type and Id_Config and the dataView1 name. The logging code now checks Envoi_mail_Ok against "True". The website and configuration handlers get their Handles clauses. charge_config_EL depends on charge_config_EA having set dataView1.Table and Sort, and that ordering does not change. The string-table keys for column names stay as they are. I can't read them here, so I need to confirm against the file that they name columns that actually exist in Config.

To test this, load a configuration file with analog and digital rows for one Id_Config. Check that each T_EA_txt and T_EL_txt shows its Libelle and that the coefficients come from the matching Capteur row. Check that a row with no matching sensor keeps 1 and 0. Then start from an AppliConfig that lacks the mail keys and confirm that SaveMailConfig adds the default rows and writes the file. Finally, set the mail flag to True and confirm that a log rollover calls SendLogByMail.